Checking or unchecking a file row in the quick-scan list keeps only the Name column's "check all" header box in step. An open preview window's Mark all box and Recover button, and the drive list's rows, can drift from the tree's real check state. All of them should follow the folder shown.

Today the row's IsChecked setter pushes a definite true or false into the matching node through QuickScanCheckBox. It then runs its own step on every set: it looks up "CheckallName" in the HeaderNameGridView template and copies q_ChildrenDeep[0].Parent.IsChecked into it. That step only knows this one header. It ignores which list is visible and leaves the preview window's Mark all box and Recover button alone. The drive list's copies of the top folders are also left alone.

I want a single place that carries a check out to every dependent control. I mean to put it in the tree node's setter after ShownRowsUpdate. There, OtherRowsUpdate syncs the drive rows and calls a parameterless UpdateCheckListValue, which picks the header by visibility. With that pass in place, the row's own header lookup is redundant, and a second writer could disagree with it, so I drop it. The comment should say the node's pass now brings the header box and an open preview window. The preview dialog also needs to stop setting its own boxes.

This probably relies on QuickScanCheckBox reaching the node's setter; I still need to confirm that. A test should check that toggling a row with the preview open updates both the header box and Mark all, and that unchecking the last checked row clears them.